In the workflow designer's member tree, double-clicking an empty area or dropping a dragged node where there is no node underneath can crash the form with a null reference. Both actions should do nothing quietly instead of throwing, so users do not lose their work.

The double-click handler on treeMember reads SelectedNode.Tag right away. When nothing is selected, for example on a fresh tree or after a double-click on blank space, SelectedNode is null, so reading Tag throws. The drag-drop handler has the same kind of fault. It turns the screen point into client coordinates and calls GetNodeAt, which returns null when the cursor is not over a node. That null aimNode then goes into IsDragEnable and IsDragRight. Those helpers probably dereference it, and I still need to check whether either of them tolerates null.

The smallest fix is to guard at each entry point. In the double-click handler I add a SelectedNode null check before the existing Tag check, so it returns early. In the drop handler I check aimNode before calling the helpers, so a drop on empty space skips the move. I could put the null checks inside the helpers instead, but guarding at the call site keeps their meaning unchanged for any other callers. Tests should cover a double-click with no selection and a drop onto blank tree area, and confirm that neither one throws nor changes the tree.